When one of the gateway's operations hits an exception, the error message is recorded on the baton. However, the baton's process status is not marked as failed. A caller that checks the status instead of scanning the message list can take a failed call for a success. Every exception path in the gateway should report failure in the baton's status, consistently.

In several methods of the gateway, the catch block builds a message list from the exception text. It then adds a message through CMsgManager.GetMessage, under CEnumerator.Modules.MASTER in three places and TYPEMASTER in one. It passes severity 1 and then falls through to finally. Nothing in those catch blocks touches moBaton.Messages.ProcessStatus. So whatever status the try body set, or the default, stays in place. The error text is there, but the status a caller would branch on does not say failure. That is the inconsistency I want to close.

The fix is to set ProcessStatus to (int)CEnumerator.ReturnCode.Failure right after each error message is added, in all four catch blocks. I keep it inside the catch rather than in finally, because finally runs on success too. I considered deriving the status inside Messages.Add from the severity argument. That would change behaviour for every caller of Add across the project, so it needs a look before I rely on it; an explicit assignment here stays local. I should also scan the rest of the file for any other catch blocks that follow the same pattern and were missed. A test should force each of these methods to throw, for example with a failing data layer. It should then assert that ProcessStatus equals the Failure code and that the error message is still present.